Squad management does nothing today. Reading squad data, deploying a hero or taking one off the deploy list, renaming the squad, dismissing a hero, equipping, unequipping or selling gear, and activating or selling a boost all do nothing, and their callbacks never fire, so the screens that call them wait forever. Each of these should change the player's squad or inventory and then report success or failure. Deploying must be refused past five heroes or past the hall of heroes' slot capacity. An activated boost should move from the inventory to the squad and expire when its time runs out.

Every squad-related method on GameServer has an empty body: ReadSquadData, RemoveHeroFromSquadDeployList, AddHeroToSquadDeployList, SetInfoSquadData, RemoveHero, EquipGear, UnequipGear, SellGear, ActivateBoost and SellBoost. None of them touches the player's data and none calls theEvent. Any UI flow built on them stalls, and the hall of heroes, gear selection and inventory screens all depend on them.

The model I want is that the client changes its own SquadData, PlayerData and inventory first, and the server only acknowledges. So each method makes the local change through Player.Squad or Player and then queues a command with EnqueueCommand(cmd, theEvent, true), probably the same way the other GameServer calls already report back. For squad and gear changes I reuse CmdSquadModify. For activating a boost I use CmdSquadPowerUpsModify, because that is the command meant for power-ups. Reading the squad is a real fetch, so it needs its own command, CmdReadSquadData, carrying the PlayerId. Its response hands back the player's Squad, or an error when there is no player. I prefer this over sending full squad state on every modify call, because the client already holds the truth and the commands stay small.

The deploy rule needs care. A new slot opens only when the deploy list is below both SquadData.MAX_DEPLOY_HEROES and squad.SlotsCapacity. So when slot is at or past the current count and the count has reached Math.Min of the two, I call theEvent(false) and return without queueing anything. Otherwise I take the hero off the deploy list first, so a hero never appears twice, and insert it at Math.Min(slot, count) so a large slot index just appends. RemoveHero has to drop the hero from the deploy list before removing it from the squad, so no stale deploy id is left behind. ActivateBoost takes the boost out of the inventory and then activates it in the squad with serverTime, which gives it its expiration. Expired boosts are cleared when a battle is created, through RemoveExpiredBoosts in CmdBattleCreate.

Other pieces need the same wiring. SelectGearScreen has to fill in the gear list for a hero, mark a piece as in use when every owned copy is already equipped, and call EquipGear or UnequipGear. InventoryScreen has to list owned gear and sell a piece on touch through SellGear.

Tests should pin down several things. A fourth deploy is refused at the default capacity. Removing a deployed hero frees a slot, and the freed slot leaves the expected id order. Raising SlotsCapacity still stops the list at five. Equipped gear shows in the hero's stats and is marked as in use until it is unequipped. An activated boost leaves the inventory empty, has an expiration of now plus its Duration, and survives RemoveExpiredBoosts until that time.